The motion detection test only checks that a moving asteroid or the UFO has a positive velocity, not how large it is. Aiming now depends on exact per-frame speeds, so the test should pin down the actual velocities.

The test matches objects between two frames with `current.MotionDetection(previous, 1)`. Of the velocities, it then asserts only `medium2.Dx > 0 && medium2.Dy == 0` and `current.Ufo.Dx > 0`. A velocity that is scaled wrong, for example by the frame count or doubled, would still pass. That matters now because the intercept computation uses `dx` and `dy` directly. It treats equal shot and target speed (`z4 == 0`) as a special case and rejects targets that flee faster. A wrong velocity magnitude would therefore move the aim point or drop the target entirely.

I want exact expectations. The medium asteroid moves 4 in one frame, so its velocity is (4.0, 0.0), and the UFO's Dx is 3.0. Comparing the tuple `(Dx, Dy)` in one `Assert.Equal` gives a clearer failure message than a boolean. The id-matching assertions stay as they are, including the rule that only equal sizes match. Whether the `1` argument divides the displacement is worth checking against `MotionDetection`. With one frame the expected values equal the displacement, so the test cannot tell the two apart.